The study query answer is checked against a schema before use, but that check is too loose. A response that leaves out properties, such as a study without studyDate, or a body of just "{}" with no studies, is accepted, and the missing values silently take defaults. I want every property of the response and of each study to be required, so that an incomplete answer is refused with the usual "JsonSchemaValidator: Invalid Json Response: " message naming what is missing. An explicit null must still be accepted wherever the field's type can hold null, including the studies list itself.

Today DeserializeAndValidate<StudyQueryResponse> reads the JSON and validates it against a schema built from the type. The existing test proves that wrong types are caught: studies[0].studyId and studies[0].imageCount show up in the error. But its valid input names only a handful of fields (studyId, imageCount, isSensitive, studyType, studyDate, plus an extra one) and still passes. So absent properties are evidently not treated as errors. A server that drops a field would go unnoticed, and the caller would see an empty string or a zero instead of a failure.

The fix belongs in how the schema is derived, probably in another file that still needs a look. Every declared property should be marked required. Nullability should follow the member's type: reference types and nullable value types accept null, and plain int or bool do not. Extra properties such as "extra" must still be allowed, because the J17 comment promises it. I would rather not hand-write a schema for StudyQueryResponse. Deriving required and nullability from the type keeps it in step with the class. The risk is that marking everything required without also allowing null would reject responses where fields like procedureDescription, reportUrl or acquisitionDate are null. Both rules have to change together.

The tests need to be updated to match. The valid sample has to list every study property, patientICN through acquisitionDate, with explicit nulls on the optional-looking string fields, so it exercises "present but null". A separate case, {"studies":null}, should deserialize with studies left null. On the failure side, a study lacking studyDate must throw with the standard prefix and mention studyDate. A bare "{}" must throw and mention studies, which shows the top-level object is checked the same way as the items.